Several screens have no print entry to call yet. These are the due receipt, the expense and income vouchers, the stock transfer out note and the Lr entry pickup memo. The module that screens go through for printing covers purchases, receipts, chit receipts, payments and pick lists, and nothing else. Each of the missing documents should print the same way the existing ones do: with the document number, reprint (duplicate), preview and DOS-mode choices, the right print profile, and the usual error message if printing fails. Until then, saving these documents leaves the user with nothing on paper.

The print module gives each screen a thin wrapper per document. The wrapper builds a Cls_Print through New_Print with the transaction number, the document's print ini, and the duplicate, preview and DOS flags. It then calls that document's method on the Cls_Print, and any exception goes to ShowErrorMsg with the module and routine name at Critical severity. That covers PrintPurchase, PrintReceipt, PrintChitReceipt, PrintPayment, PrintPickList and the rest. The new stock transfer screen saves a transfer out and prints its note. The home delivery screen is also gaining Lr entry fields (transport, Lr no, packages, freight). Neither has a wrapper to call, and the due receipt and the vouchers are missing as well.

I'll add wrappers that follow the existing shape so every screen prints alike. PrintDueReceipt reuses Receipt_Print_Ini, as PrintReceipt and PrintChitReceipt do, because a due receipt is printed on the same receipt stationery. It calls Print_Due_Receipt. PrintSto uses Sto_Print_Ini and Print_Sto. I'm assuming those members exist on Cls_Print and in the ini globals, and I need to confirm that before building.

For expense and income vouchers I could write two near-identical routines. Both would share Expense_Print_Ini and differ only in which method they call. Instead I'll take a leading Expense flag and branch between Print_Expense and Print_Income inside one PrintVoucher. The caller already knows which kind it saved. Putting the flag first keeps the optional trailing parameters in the same order as every other wrapper. I keep the Cls_Print in a local so the branch is readable.

The Lr entry memo is different. It is a pickup memo, and DOS text mode makes little sense for it. So PrintLrEntry leaves out the Dos_Mode parameter and always passes False to New_Print. It uses PurcLr_Print_Ini and Print_Lr_Entry. The transaction number here is Tran_Lr_Head.Lr_Seq_No, and I'll note that in its summary so callers don't pass some other key. The module's header comment lists the print calls, so I'll add PrintDueReceipt, PrintVoucher and PrintSto to it. PrintLrEntry has its own summary instead, since it doesn't take the DOS-mode argument the header describes.

Callers need wiring too. The stock transfer out save should call PrintSto. The receipt screen's due mode should call PrintDueReceipt, the expense and income screens should call PrintVoucher with the right flag, and the Lr entry save should call PrintLrEntry. I still need to check which of those callers exist or are changing alongside this. Each wrapper catches its own exceptions, so a failed print never rolls back a save that has already committed. That matches the existing behaviour.

For testing I'd print each document in normal, duplicate and preview modes, and check that the heading and the profile chosen match the ini. For vouchers, I'd check that Expense True gives the expense layout and False gives the income layout. For the Lr memo, I'd confirm it always comes out in graphic mode. I'd also force a failure, such as a bad transaction number, and confirm that the error message names the right routine.